When a test restarts the game, the saved game is not read back, so a choice stored earlier, such as accepting the Korean terms, is lost. A restart should behave like a real relaunch. Main menu tests also need a reliable way to reach a menu whose buttons respond.

The reset in GameTest puts every captured static back to its snapshot value, clearing lists and dictionaries in place. It then applies the settings strings and calls Host.Start. ConstInstance now loads the save from its static constructor through readFile, but that constructor runs once per process. After a restart the statics probably stay at their snapshot values, so acceptGamePolicy no longer matches what storeData wrote. I will call readFile right after the statics are restored and before the settings are applied. That way the save is reloaded each time, the way a fresh launch would, and a setting such as buildLocal still wins. readFile skips keys that were never saved, so an empty save keeps the defaults.

The menu tests also repeat the same opening steps. I will add a helper that waits for MainMenu and then for 7 more seconds so the buttons are live. Tests should check that accepting the terms survives a restart, that cancelling quits, and that the menu pages open and close.